Game manifests whose InstallSize is a string, null, or anything else that is not a JSON number break catalog loading for that game instead of reporting a size of zero. Such games should still be listed, just with no size.

Inside GameCatalogProvider, the manifest parsing reads InstallSize by calling TryGetInt64 on the property whenever it exists. The comment says missing or non-integer sizes become zero, but TryGetInt64 only returns false for numbers that do not fit or are not integral. If the element's ValueKind is a string, null, or an object, it throws InvalidOperationException. That exception probably ends up in whatever handling surrounds this manifest, so a valid game entry is lost because of one odd field. DisplayName and InstallLocation are what decide whether an entry is skipped, so a game should not disappear because of its size.

The smallest fix is to require ValueKind to be JsonValueKind.Number before calling TryGetInt64 and otherwise fall back to 0L. This keeps the single expression and matches what the comment already promises. I could wrap the call in its own try/catch, but a kind check is cheaper and states the intent. I am not parsing numeric strings, since nothing asks for that.

Tests should cover InstallSize as a quoted string, as null, as a fractional number, and as a very large number. Each should load the game with size 0, and a normal integer should still come through unchanged.